The scene-setup code that wires up the cross-promotion pieces (the loading screen's "OtherGame" panel, the other-games popup and the frame-rate limiter) is hard to read. Nearly every line repeats the same helper class name in front of its child-lookup and field-setting calls, and that noise hides the field names and values that matter. The same clutter shows up in the store and timed-event setup. The calls should read as a plain list of "this object gets this value", with identical behaviour, so reviewers can see at a glance what each scene contains.

Today DeviceScene builds its objects through the shared Scenes helpers, and every call is written fully qualified: Scenes.Child to find or create a named child GameObject, and Scenes.Set to write a named field on a component by name. AddOtherGamePanel alone has more than a dozen of these in a row, and AddToUI and Games follow the same pattern. Nothing is wrong with what the code does. The problem is readability. The prefix is the same on every line, so the eye skips to the string field names like "_otherGame" or "_quanotroGameId" only after reading past it.

I plan to add a static import of Scenes at the top of the file and drop the prefix from the Child and Set calls. C# lets a using static directive bring a type's static members into scope, so Child(go, "Panel") and Set(controller, "root", panel) bind to exactly the same methods. I am doing the same in StoreScene and TimedEventScene, which use Child, Set and Inactive the same way, so all the scene builders read alike. Another way would be a short alias such as a one-letter using alias for Scenes. That still leaves a prefix on every line and gives nothing over the static import. I also don't want to copy the helpers into each scene class, because that would duplicate the reflection-based setter.

I will leave other qualified calls alone on purpose. UIScene.Popup, UIScene.Button and EngineLoop.CreatePrefab belong to other classes, and importing those too would blur which helper set a call comes from. In StoreScene, Scenes.Bootstrap() can stay qualified. It is a one-off call, and writing it out keeps that lifecycle step easy to spot.

The main risk is name resolution. When a method is called by its simple name, members of the enclosing class come before anything brought in by a using static. If DeviceScene ever declares its own Set or Child, or already has one, that member would quietly win. Today its members are GameId, ServerUrl, AddManagers, AddPrinters, AddOtherGamePanel, AddToUI and Games, so nothing clashes. AddPrinters is already called unqualified with no static import in place, so it resolves to DeviceScene's own member, and importing Scenes cannot make that call ambiguous. StoreScene has a private Input helper that sits next to UnityEngine's Input type. That was true before and does not change, but I should confirm the new import adds no member named Input. Overloads matter too. If Scenes.Set has several overloads for different value types, such as the Sprite, string and component arguments used here, the static import keeps normal overload resolution, so each call should pick the same overload as before.

Nothing else has to change. The string field names, the order of AddComponent calls and the values passed stay exactly as they are, so the built hierarchy is the same: "OtherGame", "Panel", "Icon", "Badge" and "Caption" under the loading screen, and "Scroll", "Icon" and "Title" for the popup and its cell prefab. The refactor is limited to call syntax, and any other file that still writes Scenes.X keeps compiling.

For tests, a clean compile is the first check, because a name clash would show up there as an ambiguity error or a binding to the wrong method. Beyond that, whatever builds the loading screen and popup scenes should still produce the same result. That means the MoreGamesIcon has its icon, badge and both badge sprites set, the SingleItemLoadingScreenController is linked to the panel, text, icon, layout group and QuanoTroGames, the screen has _otherGame and _quanotroGameId set, and QuanoTroGames has serverUrl set to ServerUrl. Checking those fields after the build confirms the cleanup changed nothing observable.